Today the WCF client accepts whatever certificate the service presents, because service certificate validation is switched off. We want it to accept the certificate that ships with the product, and otherwise only certificates that chain to a trusted root, so that customers who deploy their own CA-issued certificates are still accepted. Separately, when a call fails after all retries, the exception we throw carries no failure reason. Callers then can't tell an exhausted-retry network problem from other failures. That failure should be marked as a network failure.

When the client channel is configured with SSL, it loads `SSLUtils.BuiltInCertificate`. It uses that certificate as the client certificate and as the default service certificate, and it sets `CertificateValidationMode` to `None`. So no check is made on the server's certificate, and `TrustedStoreLocation = LocalMachine` has no effect. I can't just switch to `ChainTrust`: the built-in certificate is probably self-issued and would fail a chain check. That would break every installation still running on the shipped certificate. `PeerOrChainTrust` would need the built-in certificate installed in the trusted people store on every client machine, which we can't assume.

So I'll write a small `X509CertificateValidator` subclass, `BuiltInOrChainTrustValidator`, that holds the built-in certificate. Its check compares thumbprints case-insensitively with `StringComparison.OrdinalIgnoreCase`, and on a match it returns at once. In every other case it defers to `X509CertificateValidator.ChainTrust.Validate`. Null is handled on both sides. A null presented certificate, or a null built-in certificate, skips the shortcut and goes to chain validation, which rejects a null certificate with an exception. I set the mode to `Custom` and assign the validator. I keep `TrustedStoreLocation` as it is. The thumbprint compare avoids having to compare raw bytes, and it tolerates differences in letter case.

The retry failure factory already builds a `ServiceCallFailedException`. I only need to set its `Reason` to `ServiceCallFailureReason.NetworkFailure` in an object initializer. That property and enum value probably already exist elsewhere in the project, and I should confirm that. Tests should pin down four things. A server presenting the built-in certificate is accepted. A certificate chaining to a trusted root is accepted. An untrusted certificate with a different thumbprint is rejected. Exhausted retries produce an exception whose `Reason` is `NetworkFailure`.